When a document is created from a template and a file with the same name already exists, answering "No" to the overwrite warning still deletes the existing file. When the user has chosen not to see that warning, the operation reports failure even though the file was replaced. Declining should keep the file and stop, and a silent replace should count as success.

Today ProcessTemplate builds the target name from DocTitle and checks whether it exists. If it does, it may show the "DontShowWarnTemplateFile" question, depending on the stored registry value. Either way it then calls File.Delete and sets replaceFile to true. The final expression, replaceFile && dialogResult != Yes ? false : true, returns false both when the user said No, after the file is already gone, and when the dialog was suppressed, because dialogResult stays None. That is backwards in both cases.

I will move the decision to where it is made. Right after the dialog, anything other than Yes returns false before the delete runs. After that, the method returns true, so replaceFile is no longer needed. The suppressed path falls through to the delete as it should. The IOException catch stays as it is. I am also switching the name cleanup to Globals.MakeValidFileName, probably because the string extension is no longer available here.

Tests should cover four cases. With an existing file, answering No leaves the file in place and returns false. Answering Yes replaces it and returns true. With the warning suppressed, the file is replaced and the method returns true. With no existing file, it returns true.